When two boid nodes of the kitchen big monster end up at the same position, the separation step breaks. The direction is undefined and the weight becomes infinite, so the steering vector can blow up. Coincident neighbours should be handled gracefully so the movement stays finite.

Today the neighbour loop takes the Vector2.Distance to each other node. When that distance is below BOID_CARE_DISTANCE, it adds the normalized offset scaled by 1 / Mathf.Log(distance / BOID_CARE_DISTANCE + 1). At distance exactly zero the offset has no direction, and normalizing it probably gives a zero vector. The log term is log(1) = 0, so the magnitude is infinite. Zero times infinity yields NaN, which then spreads through the accumulated vector. Even at tiny nonzero distances the weight is huge, but it is finite.

I'll skip any neighbour closer than Vector3.kEpsilon before the care-distance check. A coincident node has no meaningful push direction, so ignoring it is more honest than clamping the magnitude or inventing a random direction. The existing comment should then say the weight tends toward infinity near zero, rather than being reached at zero. A test should place two nodes at the same position and check that the resulting vector is finite and ignores that pair. It should also check that a neighbour slightly beyond epsilon still contributes.